The example program never exercises the scene's camera and picking queries. It builds a scene, saves and reloads it, and renders, but it never frames the camera or picks anything. I want the example to show a camera that fits the whole scene and a pick at the window centre, with the result printed, so users can see these scene queries in use.

The example currently creates a cube, saves and reloads the asset, prints what came back, then calls runtime.Render and prints the entity count. The scene's camera members and picking used to throw NotImplementedException. Now that they are implemented, the example should use them. Just before rendering, I make the cube large and flat with MeshGeneratorComponent.Size set to (12, 12, 2), so it is likely to fill the middle of the view. Then I call runtime.Scene.ViewAll, pick at the centre of runtime.Width and runtime.Height with GetPickedEntity, and print CameraPosition and the picked entity's name.

A pick can miss, so the name falls back to "nothing" through a null check instead of dereferencing. I keep the pick before Render, and I should check that picking doesn't need a rendered frame first. Scene tests that cover framing and the camera properties exist separately. The example itself only needs to run without throwing.